Opening a live hen order loads the wrong summary row. Chicken.FillByID fills the order's own Chicken row correctly, but its viwChicken view row always comes from the order whose ID is 1, whatever ID was asked for. Any screen or report that reads viwChicken after loading an order therefore shows another order's figures, or nothing if order 1 does not exist. Loading an order by ID should bring back that same order's view row, and a test should guard against this coming back.

In Chicken.FillByID the header row is read with a query that concatenates the requested ID, but the next call, da.Fill(.viwChicken, " Chicken.ID=1"), passes a filter with the number 1 written in. It was probably left over from debugging. So ds.viwChicken holds order 1's row for every order. The fix is to build the filter from the ID argument the same way the Chicken and AccDocHeader queries beside it already do. I keep the string concatenation rather than switching this one call to parameters. ID comes in numeric, and matching the surrounding code keeps the method consistent.

To pin this down I am adding a fact to DocumentWritesTests. It inserts a Chicken row with Number 9001 and Request 500, looks up its ID through GetIDByNumber, and calls FillByID. It then asserts that ds.Chicken(0).Number is 9001, that viwChicken holds exactly one row, and that this row's Number and Request are 9001 and 500. The Single check alone would not catch this, because the old filter also returned exactly one row, order 1's, whenever order 1 exists. The Number check shows the row is the right order's, and the Request check shows the view's data is the one just inserted.

Because the test writes to Chicken, cleanup has to cover that table too. Dispose already deletes documents 9001 to 9999, and now it also runs DELETE FROM Chicken WHERE Number>=9001. It opens SharedData.MainConnection only if it was closed and restores that state afterwards. The constructor simply calls Dispose, so leftovers from an aborted earlier run are cleared before each test and the shared connection is left as it was found.